The GS1-128 encoder and the Code 128 encoder spell the FNC1–FNC4 function-character values as bare numbers like 1001 in many places. Each place has to agree with the others, and the numbers say nothing about what they mean. I want these sentinels named once and shared, with barcode output left unchanged.

In Gs1128Barcode, two spots depend on the literal 1001. The unlisted-AI length scan advances position until it reaches that value, and EncodeText inserts it at the front of the values list before calling Code128Encoder.EncodeAuto. Code128Encoder treats 1001 as FNC1 and 1001 through 1004 as the four function codes. It does this in its subset validity checks, the digit-run counting, subset C encoding, and the character mapping that returns 'f', 'a', '`' and 'e'. If the GS1 side and the encoder side ever disagree on the number, separators get parsed or encoded wrongly and nothing flags it.

I want named constants on BarcodeData so both files use the same definition. This belongs at the data level, not as private constants inside each encoder, because SourceCodes is where these values live. The values must stay exactly 1001 through 1004 so output is unchanged. A test should check that GS1-128 encoded text for a sample that includes a variable-length AI followed by FNC1 is unchanged.